The file-reading helpers and the corpus table creator are hard to follow because of their naming. Loop variables such as dirs2, file2 and subdir2 hold stream entries, not directories or files. The tar opener calls its argument tgzFilePath even though it reads plain tar archives. The corpus creator has a misspelled parameter, beforePrecessLineFunc, and a method named CreateLexiconTable that actually drops and recreates the corpus table. I want these names to say what the code does, so the code is easier to read and maintain. Behaviour should not change.

In FileReader, the recursive openers yield StreamReaderEntryPath values. The variables that carry them are named after whatever was being iterated, so dirs2/dir2, dirs/dir, files2/file2 and subdirs2/subdir2 all hold entries. I'll rename all of them to entries and entry. Each one is local to its own foreach or branch scope, so reusing the same name does not collide. OpenTarFiles takes tgzFilePath but opens the file with File.OpenRead and wraps it directly in a TarInputStream with no gzip layer, so the parameter should be tarFilePath. That name is also used in Path.Combine. While I'm there, fullPath comes from Path.Combine and can't be null, so the `?? ""` fallback does nothing and can go.

In CorpusTableCreator, beforePrecessLineFunc is a typo for beforeProcessLineFunc. It appears on the public CreateTable method, so callers that pass it by name will need updating. That still needs a check across the project; positional callers are unaffected. CreateLexiconTable runs DROP TABLE IF EXISTS followed by CREATE TABLE on TableName. RecreateTable describes that accurately. Its local variable, oddly named note, holds SQL, so it becomes sql. existFolderFullPath is just Path.GetDirectoryName of the input, so inputDir is clearer. The file1 loop variables get the same entry renaming as in FileReader.

I'm choosing renames only and no restructuring. Merging the duplicated traversal logic between FileReader and CorpusTableCreator is tempting, but it would mix a behavioural refactor into what should be a purely cosmetic change. The existing tests should pass unchanged. It is still worth having one test that imports a tar archive and a nested directory and asserts the entry paths produced, so the renamed paths and the dropped null-coalescing are covered.